The generated Northwind entity classes carry two small formatting blemishes in every mapped field property. The XML doc remarks read "Mapped on  table field" with a doubled space. The property setters put a tab between `set` and the opening brace, while the getters use a single space. This noise repeats across the Shippers, Suppliers, Customers, Region and other entities. It makes the generated docs look sloppy and gives the setters inconsistent whitespace.

The wanted result is a single space in that phrase and a single space after `set`, matching the getters. Property behaviour must stay exactly as it is.

Right now each field property on an entity such as Shippers has a remarks comment that begins "Mapped on  table field:", with two spaces, followed by the quoted table and column. The getter is written as `get {` with one space. The setter is written as `set` then a tab then `{`. The logic is fine: the getter casts the result of GetValue for the matching ShippersFieldIndex member, and the setter calls SetValue with the same index and `true`. Only whitespace is off. The pattern is identical across entities, so it probably comes from a shared template whose placeholder between "on" and "table" expands to nothing. I should look at that template too, or regeneration will bring the blemishes back.

I'll fix the output directly and keep it uniform. The remarks become "Mapped on table field:" with one space. Every setter becomes `set {`. I won't touch the type-characteristics or behaviour lines of the remarks, the casts, the index arguments, or the navigator summaries below. Reformatting the whole file with a tool would be tempting, but it risks churning unrelated lines. A targeted replacement of these two exact patterns keeps the change minimal.

The same replacement has to reach every entity class that carries these patterns, not just this one. That includes Suppliers, Customers, Region and the rest. Nothing behavioural changes, so no new test is needed. A check afterwards should confirm the project still compiles. It should also confirm that no source file still contains the doubled-space phrase or a tab after `set`.